The ZALVANEX test setup clears insurer-master rows only for prefecture 45. Rows with the same insurer codes (181, 182, 381) left behind under another prefecture by other suites can collide with the new check tests' inserts. Setup should start clean regardless of which suite ran before.

Right now 準備 deletes from 保険者マスタ only where TCD = 45, then seeds insurers for that prefecture. The new check tests use HCD 181, 182 and 381. The NORRABEX tests insert 381 under TCD 26. If that row survives, an insert of (45, 381) probably conflicts, or a lookup by HCD alone probably hits the wrong prefecture. Which one happens depends on the table's key, and I still need to check that. The shared DB means order between suites isn't fixed, so the leftover can bite either way.

I'll widen the delete to TCD = 45 OR HCD IN (181, 182, 381), matching exactly the codes this suite seeds. I won't wipe the whole table, because other suites share it. The same widening belongs in the NORRABEX, form and menu setups for the HCDs they insert. A test should pass whichever suite ran first.